After an edit session ends with Enter or Escape, the control keeps its stored snapshot of the text from before editing. The next edit session then reverts to stale text on Escape. Each session should start from the text it actually began with.

When IsInEditMode becomes true, the setter defaults Reason to LOSTFOCUS. It takes the _oldText snapshot only if none exists yet. That snapshot is cleared only in OnTextBoxLostFocus. The Enter branch sets Reason to ENTER, commits txt.Text and leaves edit mode. The Escape branch sets Reason to ESC, leaves edit mode and restores _oldText.ToString(). Neither branch clears the snapshot. If a session ends by key and no later focus loss clears it, the next session skips taking a fresh snapshot. Escape would then restore text from an earlier session, maybe even text that Enter has already replaced.

I will set _oldText to null at the end of both key branches. In the Escape branch this must happen after the restore reads it. I am keeping the "only if none exists" guard because it still matters within one session. I will also update the setter comment to list Enter and Escape. One test should run Enter, then a second edit, then Escape, and check that the second session's starting text comes back. Another test should check that two Escapes in a row work.